When links are built between consecutive task shapes, the Predecessor and Successor entries do not get the OutlineNumber text stored on each shape. Each link should carry the real outline numbers of both tasks, so links match their tasks correctly.

This spot builds a link with LinkLag 0 between previousShp and shp. Each end of the link is a TaskVm. UID is read from the shape-data cell through get_CellsSRC(...).ResultIU and converted to an int, which is fine. OutlineNumber, however, indexes the Cell object returned by get_CellsSRC directly with [""]. That does not ask the cell for its text value. It probably fails to compile or resolves to some other default member, so the outline number the link gets is not the string stored on the shape.

The fix is to read the text result explicitly through ResultStr[""], the string counterpart of ResultIU, with an empty unit so no unit conversion applies. Formula is the wrong choice, because it would return the quoted formula text and not the value. A cell left empty should simply give an empty string. A test should drop two task shapes with known OutlineNumber values and check that the created link's Predecessor and Sucessor carry exactly those strings, with the UIDs unchanged.